Calling GetPercentage, or shutting down the disk access worker, before its worker thread has created the disk service throws a null reference exception. A caller polling progress early, or stopping right after start, should get no crash: progress should read zero and shutdown should complete normally.

Today GetPercentage forwards straight to _diskService.GetPercentage(), and the existing comment says this is only valid once the worker thread has built the disk service. Before that point _diskService is null and the call throws. The shutdown path has the same weakness. It calls _diskService.Kill() before setting _kill and joining _thr, so stopping before the service exists throws and the flag is never set. The thread is then never joined.

I'll use null-conditional calls in both places and have GetPercentage fall back to 0. Zero is the honest answer when no work has started. I prefer this to throwing or to blocking until the worker creates the service. If the service is absent, skipping Kill is correct, because there is no blocking disk call to interrupt and the worker still sees _kill. Tests should pin down two things: GetPercentage returns 0 before the service exists, and a stop issued immediately after start neither throws nor hangs.